Panel output relays driven by an LPR camera fire unreliably. Relay details are currently taken from whichever configured LPR camera happens to match, not from the camera that produced the read. Timezone gating also honours only the first linked timezone. Relays should follow the reading camera and be active when any linked timezone is current.

Right now the relay lookup scans every entry in luxLprCameras, skips nulls, projects each to its Info, and takes the first CameraViTraxInfo whose Type is 2 (the 'Output Device' option) and whose TransmitTo is 2 (the 'Panel' option). With several LPR cameras configured, that means a plate seen on one camera can trigger the relays of an unrelated camera, depending only on dictionary order. The camera info for the current read is already held in mLprcamerainfo, so I test that single value against the same conditions. Wrapping it in a one-element array keeps the existing FirstOrDefault predicate, including its null check, unchanged. If mLprcamerainfo is null or is not a panel output device, lpr stays null and the relay branch is skipped, as it is today when nothing matches.

Further down, IsTimezoneNow is called only on tzs.First(), so extra timezones linked to the relay are ignored. I change this to Any over tzs, so the relay passes when at least one timezone is current. I still need to check that tzs cannot be empty on that path. Tests should cover two cameras where only the non-reading one is a panel output, which must not fire, and a relay whose second timezone is active while its first is not, which must fire.